When two or more objects with the XP-adding component run on the same player profile, the saved XP only reflects one of them. Each object keeps overwriting the profile's "XP" preference with its own running total, so XP earned through the others is lost. XP from every object on a profile should add up in the saved value.

Right now each OnyxAddXpSystem reads the profile's XP key (playerName + "XP") into playerXp once, in Start, and adds to that private copy. Update then writes playerXp back with PlayerPrefs.SetInt every frame when addXpOnStart is off. With two instances, each writes its own total, and the last one to write wins. The other object's pickups disappear from the saved value. Making the total static does not fit, because the value is per profile and other code also writes the key. Writing straight to PlayerPrefs at pickup time would mean reworking every place that changes playerXp.

Instead, I'll have each object remember the value it last read or wrote, in a savedXp field set where Start loads playerXp. At the top of each Update, the object adds the difference between the stored key and savedXp onto playerXp, then sets savedXp to the result. That way another object's additions, or an outside reset, get folded in before this object saves again. This sync runs before the addXpOnStart check, so instances that don't save in Update still see other objects' changes. A test should attach two instances to one profile, fire a tagged trigger on each, run a couple of frames, and check that the saved XP is the sum of both, 250 in that setup.